The configuration panel always uses full-size rows, so on smaller screens or with many settings it takes a lot of room and needs plenty of scrolling. Users want a compact row layout they can turn on from the panel's Config dialog. The choice should be remembered per client between sessions, like the existing UI scale and welcome-message settings, and it should not affect other players.

Right now the plugin binds its client-only UI settings (the open hotkey, `_uiScale`, `_showWelcome`) in the "UI" section and passes the scale entry, a warning logger and some hover-text and callback delegates into the `ConfigurationPanel` constructor. Nothing tells the panel how dense its rows should be, and nothing stores that preference. I'm adding a bool `ConfigEntry` under "UI", defaulting to false so current users see no change. Its description says it is chosen in the panel's Config dialog and applies to this client only. Storing it as a config entry, rather than as state inside the panel, means BepInEx saves it the same way it saves UI scale.

The panel needs the entry itself, not a copied value, so that toggling it in the dialog writes it back. So I pass `_compactLayout` right after `_uiScale`. The panel constructor also now takes an info-level logger next to the warning one and a bool-returning delegate. For now I pass `() => false`, because this plugin probably has nothing to report there yet. The constructor signature and the Config dialog live in the panel code, which has to change to match. A test should confirm the default is false, that toggling persists through the entry, and that rows render compact when it is true.